The service startup code in SecurityAgentService uses local and field names that no longer describe what they hold. The field holding the RPC host is called applicationUpdateAndHealthTask. The SoftwareEncryptionService instance is called certificateValidator. The RemoteKeyProvider and LocalKeyProvider instances carry certificate/mTLS config names. The AI agent definition manager variable is misspelled "Defenition". Anyone reading or debugging startup and shutdown is misled about which component does what. I want these names to match the types and roles they represent, with no change in behaviour.

Right now OnStart builds a set of services and passes them into an RpcServiceHost stored in a field named applicationUpdateAndHealthTask. That field is started after RegisterService and stopped in OnStop. The name reads like a background update/health task, not an RPC host, so anyone reading OnStop can't tell what gets torn down. Renaming the field to rpcServiceHost fits the type it holds. The field is private, so its start, stop and declaration sites are probably the only uses, but I should search the class to confirm.

The locals have the same kind of drift. The SoftwareEncryptionService goes into RegistrationService, RemoteKeyProvider and LocalKeyProvider under the name certificateValidator. Going by its type it is an encryption service, so softwareEncryptionService is the honest name. I avoid inventing a role name for it, because I can't be sure it only validates certificates.

The two key providers are the harder case. certificateConfigService and mtlsCertificateConfigService point at certificate configuration and mTLS, but what they hold is a RemoteKeyProvider and a LocalKeyProvider, handed to RpcServiceHost in that order. I could name them after their types, but the point of renaming is to say what role each plays for the desktop authenticator: the remote one signs and the local one encrypts. I'm inferring that from how the providers are used downstream, so I should check the RpcServiceHost constructor's parameter names and make my locals match them. If the parameters say otherwise, I follow the parameters.

aiAgentDefenitionManager is a plain typo. It sits next to windowsSecurityAgentDefinitionManager and windowsManagementAgentDefinitionManager, so spelling it aiAgentDefinitionManager makes the three consistent.

None of this changes what gets constructed, the order of construction, or the arguments passed. The positional order into RpcServiceHost stays the same. RegisterService still runs before Start. OnStop still disposes the watchdog first, then stops the host, then disposes continuousMonitorManager. One thing worth noting but leaving alone: OnStop calls Stop on the host without a null-conditional, unlike its neighbours. That is existing behaviour and out of scope for a rename. Since no other file needs edits, I only have to make sure every reference inside this class is updated so it still compiles. A missed rename fails at build time, not at runtime.

Because this is naming only, there is no new behaviour to test. The useful check is that the service still builds, and that an existing startup/shutdown test, if there is one, still passes with the host started and stopped. If no such test exists, a smoke test that starts and stops the service and checks the RPC host goes through its start and stop would pin down that the rename didn't break the wiring. The argument order into RpcServiceHost is worth a reviewer's eye: swapping the two key providers would compile, since both are passed positionally, but would break behaviour.